On a sales invoice, the text listing a material's technical-sheet components, each with its quantity scaled by the item quantity, should end every line with the component's unit abbreviation, as other screens show it. Today the unit is read from the wrong place, so the line does not show the expected abbreviation.

The method opens a BancoContexto and reads the components of codigoMaterial. It joins TBL_MATERIAIS_FICHA_TECNICA to TBL_MATERIAIS, ordered by F.CD_ITEM, and maps the rows to ComponenteFichaTecnica, taking Unidade from M.DS_UNIDADE. Each line is built as "Descricao: quantity unit" and then TrimEnd'ed, and the lines are joined with CRLF. The cause is probably that the raw materials table does not hold the unit's abbreviation in DS_UNIDADE. The purchase-request insert elsewhere in the project takes the unit text as DS_ABREVIATURA from SEL_MATERIAIS, so I will follow that source. I will join SEL_MATERIAIS on CD_MATERIAL and select DS_ABREVIATURA AS Unidade. I prefer this to adding a join to a unit table myself.

The query stays an INNER JOIN, so if SEL_MATERIAIS leaves out some materials that the table holds, those components would drop out of the text. That needs a look at the view's definition. A null or empty abbreviation is already handled, because TrimEnd removes the trailing space. The quantity formatting stays the same. A test should set up a material with two components with known units. It should check that the text lists them in CD_ITEM order, with quantities multiplied by the item quantity and each unit abbreviation at the end.